Plate validation for Mongolian stencils rejects 7-character plates outright: only 6 and 8 characters are accepted. Plates whose stencil spans 7 characters, dashes included, should validate. A full-length plate should pass only when the stencil's segments cover exactly the plate's length.

Right now `MngStencilImpl.Validate` switches on `plate.Length`. The 8 case walks every segment, dashes included, and advances `segmIdx` for each matched slot. The 6 case skips dash slots. Any other length falls through to rejection. That means a 7-character plate is never checked against its stencil. The 8 case also never confirms that the segments consumed the whole plate, so a stencil covering fewer characters can still pass. `TwoLinesMngStencilImpl` has the same shape and returns true after its loop whatever its index `i` is.

I am letting 7 share the 8-case path rather than writing a separate branch, since the dash-aware walk is the same. Once two lengths share one path, the walk has to prove coverage. I compare the consumed count to `plate.Length` and reject when they differ. I make the same change in both stencil classes. Tests should accept a matching 7-character plate and reject a 7-character plate against an 8-slot stencil, and the reverse. They should also check that `#` still matches any slot. I still need to confirm that the inner loops guard against reading past the plate end when the stencil is longer than the plate.